Routes and tracks live in two unrelated classes, each with its own copy of the point-list code, so the map cannot keep them in one collection, show them together in menus, or edit them the same way. A track also cannot be saved with the program state or copied, because copying would share the point list. I want routes, tracks and waypoint collections to share one model. Each should carry a number that identifies it, report its kind for display, be copyable with independent points, and survive serialization. It should also be able to cache its pixel positions for the current scale.

Today `Track` holds a plain `List<MapPoint>` and a `Graphics` field, and it has no identity, no way to copy itself and no serialization support. `Route` keeps its own separate lazily created list and its own `Add` method, so the same logic exists twice. Nothing lets the map form or a track editor treat a route as a track. The plan is to make `Track` the base: routes and waypoint collections derive from it, and the map keeps all of them in a single list. `Route` then loses its private list and its `Points` and `Add` and gets a constructor that takes an id. It keeps the `Rte*` properties for now. A virtual `GetTypeAsString` lets menus tell the kinds apart without type tests.

For copying I use `MemberwiseClone` instead of constructing a new `Track`. A copy made that way keeps the runtime type, so cloning a `Route` or a `Waypoints` still gives back that type, together with its id, colour and names. The shallow copy would share the point list, though, so I replace it with a fresh list holding clones of each `MapPoint`. That relies on `MapPoint` being cloneable, which still needs a look. I also clone the screen-point array when it exists. It is null until the first screen build, so that case has to be left alone.

For serialization the class and the point list are marked serializable, and `tileGraphics` is excluded because a `Graphics` object cannot be serialized. After deserializing, that field is null, so whatever uses it has to tolerate that. `MapPoint` probably needs the same attribute. The points move to a named `PointList` type that derives from `List<MapPoint>`, so callers that read `Points` as a list keep working. `Color` and `Visible` are thin aliases over `TrackColor` and `TrackHidden`, with `Visible` the inverse of hidden, so code written for either naming works. `BuildScreenTrack` maps every point through `ProdScale.ToScreen` into whole-map pixels once per scale change, so that drawing does not redo the conversion.

Tests should check these things. A clone keeps its concrete type and id, and changing a point in the copy leaves the original unchanged. Cloning works both before and after the screen points are built. `Visible` and `TrackHidden` stay opposite. A binary round trip keeps the points and the colour. `BuildScreenTrack` produces exactly `scale.ToScreen(p.Pt)` for each point, in order, and gives an empty array for an empty track.